Previewing works reliably only for mails. A non-mail item, such as an appointment, can be skipped as if it were already shown. Non-mail items should always be previewed. After one is shown, the next mail should be shown too, even if it matches the previous mail.

Today the view's OnSelect hands every item to the presenter. The presenter skips an item when it has the same type as the current selection and CompareObjects matches them. That comparison is probably meant for mails only, so two different appointments may compare equal and the second one never shows. Rather than teach CompareObjects about every item type, I keep the presenter for mails only. Any other item is shown directly through ShowItem and always returns true.

The catch is that the presenter then still remembers the last mail. Selecting that same mail after an appointment would be skipped wrongly. So I call the presenter's OnSelect with null, which now clears m_objSelectedItem and returns false. Since only mails reach the comparison, the presenter's type check can go. The test should select mail 2, then an AppointmentItem, then mail 2 again, and expect true each time.